When someone opens the sector or trophy dropdown before choosing a season, the form shows the warning, but afterwards that dropdown can keep holding the mouse. The next dropdown the user opens then does not open or fill in properly. After the warning, the form should carry on normally: no dropdown keeps the mouse, and the season list and then the sector list open and show their entries.

The current test helper `Apri` sends only a mouse-down to the combo's arrow, then forces `DroppedDown` and `Capture` back to false. Resetting `Capture` by hand hides exactly the failure users see. A real click is a press followed by a release. When the press opens a warning message, the release goes to the message, not to the dropdown, so the dropdown is left holding the mouse and swallows the next interaction. I want the helper to act like a real click. It should count the messages that `Risposte` closes. It sends the release only when no message appeared during the press, and it stops clearing `Capture` by hand. A leftover capture then shows up in the test instead of being wiped away. This is probably what breaks now until the form code releases capture after showing the warning, and that code still needs a look.

The test gets renamed to say the form carries on after the warning. After both early warnings, it checks that neither the sector nor the trophy inner control holds `Capture`. It then checks that the season list shows "2026" and "2025". After choosing 2026, the trophy warning must still appear with an empty trophy list and no capture left behind. Opening the sector dropdown must then list "Sci Alpino" and "Sci Nordico".